When a component-type property is edited in the details view, the selector popup that opens lists nothing. The component choices the field was given are thrown away the moment the panel opens. So the user can neither pick one of the offered components nor see what is available. The user should see exactly the components supplied to the field. Picking one, or choosing "none", should become the property's value, and the popup should close after a pick. There should also be a UI test covering this flow.

In the component property field, the panel-opened handler HookRequest_onPanelOpened casts the opened floating panel to ComponentSelectorPanel. It then calls components.Clear() before panel.SetData(components). Whatever list UpdateComponentList handed the field is therefore emptied right before the panel gets it, and the selector always opens empty. It looks like leftover code from when the field may have built the list itself. I'll drop the Clear call so SetData receives the list as supplied.

Another option is to copy the list into the panel, or to rebuild it on each open. But the field already owns the list, and its caller is meant to refresh it through UpdateComponentList, so passing it through unchanged is the smallest correct fix. One edge case is opening the popup twice. Since nothing clears the list any more, the second open should show the same entries. I should also still check that the handlers subscribed on open (onEntitySelected, onPanelClose) get unsubscribed on close. Otherwise a second open would report a selection twice.

The test builds a ComponentSelectorPanel with an entry template, plus a ComponentComponentPropertyTypeViewEntry whose hook targets COMPONENT_SELECTOR_VIEW, and feeds the field two light components. It opens the hook and selects the second entry. It checks that the selector hides, then reopens and calls SetValueToNone. onPropertyValueChanged should report exactly the second lamp followed by null. This covers three things: the entries reach the popup, a pick becomes the property value, and "none" clears it.